The SMS sender has the gateway's base address written directly into every request it makes: sending messages, checking delivery reports, the generic service call, and the balance check on the settings screen. Pointing the tool at a different endpoint, such as a test or alternate gateway, means rebuilding it. The base address should come from the application's configuration under the `GatewayUrl` app setting, so operators can change it without a rebuild. The startup settings file should also be found reliably even when the code is not hosted in a Windows Forms application.

Today `CallServices`, the delivery-report request and the message send each build their URL by joining a fixed gateway address with a path: the method name, "v1/messages/dlr" or "v1/messages". The settings form's balance check does the same with "account/balance". The paths are fine; only the host part needs to vary. So I read a base URL once from `ConfigurationManager.AppSettings("GatewayUrl")` at each of these points and keep the existing path segments.

Because I join by plain string concatenation, the configured value has to end with a slash. Otherwise "v1/messages" runs straight into the host or its last path segment. I keep this in mind for the config entry and its documentation. If the key is missing, the lookup returns Nothing. Concatenating that leaves a bare relative path, so `WebRequest.Create` should fail right away, while the `HttpRequestMessage` for the message send accepts the relative path and fails only when it is sent. The app.config needs a matching entry, and the settings form changes the same way so the balance check goes to the same gateway. I could add a helper that trims and normalises the base, but keeping the change uniform and small seems better for now.

`GetIniData` currently finds Startup.ini through `System.Windows.Forms.Application.StartupPath`, which ties the class to WinForms. `AppDomain.CurrentDomain.BaseDirectory` gives the application base folder in any host. It usually already ends with a backslash, and the existing `EndsWith("\")` guard covers the case where it does not.

A test should check that, with a configured base ending in a slash, the send, delivery-report and balance requests go to base plus the expected path. It should also confirm that Startup.ini still loads from the application folder.